The page properties view keeps its lists of labels, sections, items and pieces in a row type of its own that only records an id, an owner id and a name. These rows don't fit the selection handling the rest of the page probably relies on, so picking an attachment from one of these lists can't be tracked the same way as elsewhere. The four attachment lists should be built from the same kind of row the selection logic already understands. Which attachments land in which list, and the frame rows, should stay exactly as they are today.

Right now the constructor that takes an StlModel fills four lists of AttachmentEntry by filtering stl.GetAttachments(). Labels get everything that is non-null and not a GroupItem, MeshAttachment or EmptyMesh. Items get MeshAttachment or EmptyMesh. Sections get GroupItem. Pieces get PieceAttachment. Each entry stores the attachment's id through SetId, the model's id through SetOwnerId, and the attachment name through SetName. The other constructor only seeds these lists empty. Frames are a separate list of FrameEntry built per mesh.

The need is that these rows have to live in the selection machinery, and AttachmentEntry is a plain record that knows nothing about it. I'm going to change the element type of _labels, _sections, _items and _pieces to SelectionTracker, together with their getters, setters and the empty-list initialisation in both constructors. In each loop, the attachment id goes into SetParentId, the model id into SetTargetId, and the name into SetLabel. I have to keep that mapping consistent with how whatever reads these trackers interprets parent and target. The names don't line up one-to-one with id and owner, so I still need to check the consumers before I settle on it.

I could keep AttachmentEntry and convert to trackers wherever selection happens, or add selection fields to AttachmentEntry. The conversion route means two parallel objects per row, and they can drift apart. Extending AttachmentEntry duplicates what SelectionTracker presumably already does. Switching the list type itself keeps a single object per row. The filtering predicates and the loop structure don't change, so list membership is untouched. FrameEntry and _frames stay as they are, because the frame rows carry colour and mesh data that doesn't belong in a selection row.

There are a few edge cases. The comment already says a PieceAttachment can show up in both Labels and Pieces, because the labels filter doesn't exclude it. That still means two distinct tracker objects for the same attachment, so selecting it in one list won't reflect in the other unless the selection logic keys on ids. I need to check which one it does. Only the labels query filters out nulls explicitly. The others use type tests, which already reject null, so nothing changes there. The empty-list paths in both constructors just need the new element type.

Outside this class, every caller of GetLabels, GetSections, GetItems and GetPieces, and any binding or template that reads GetId, GetOwnerId or GetName on those rows, has to move to the tracker's accessors. Anything constructing PageProperties lists by hand through the setters also needs updating. After that I want to check whether AttachmentEntry is still referenced anywhere. If it isn't, it can probably go.

A test should build a model with one of each attachment kind and check the sizes of the four lists. It should check that a PieceAttachment appears in both Labels and Pieces, and that each tracker's parent id equals the attachment id, its target id equals the model id and its label equals the attachment name. It should also check that the second constructor produces four empty tracker lists, and that frame rows and the resulting colour come out the same as before.